When a client asks the host to act on one of its items, the host accepts whatever network object id the client sends, even if that item is not in the sender's inventory. Only items the sender actually holds should be acted on, so a client cannot reach items held by others or lying elsewhere.

Today the handler resolves the id through SpawnManager.SpawnedObjects into a GrabbableObject. If that fails, it falls back to op.ItemSlots[slot], with the slot bounds-checked. After that it clears the sender's view when the sender is not the local client. Nothing checks that the resolved item belongs to op, so a non-host sender can name any spawned grabbable, and the code then goes on to act on it. The fix is an early return when gi resolved from the id, the sender is not the local client, and Array.IndexOf(op.ItemSlots, gi) is negative.

The host is exempt. Its own call has already cleared its view before asking, so its slots may no longer contain the item. I keep the slot fallback as it is, since it reads from op's own slots anyway. A test should show that a remote sender naming an item outside its ItemSlots is ignored, that a held item still works, and that the host's own request still goes through.